When a collect level fails for the first time, the sequence out-of-moves and time-up windows offer the deals meant for a later fail. The first fail should get the first fail's deals, and each fail after that should move up one step from there.

In OnLevelWasFailed, both the move-limited branch (UISeqLevelOutOfMovesWindow) and the timed branch pass CollectLevelLogic.FailsCount straight to SetData, along with CurrLevelId and Collecting. By the time this runs, FailsCount already includes the fail that just happened, so the first fail arrives as 1. The deal tables start at the first fail's entry, which is probably index 0, so every window is shifted one step ahead. I could change where FailsCount is incremented, but other code probably reads it as a true count. Changing each window's lookup would touch more files. So I pass FailsCount - 1 at the call site and note in the comment why.

The base OnLevelWasFailed, which drives UIOutOfMovesWindow and UITimeUpWindow, has the same off-by-one and needs the same fix. Any other overrides still need a look. FailsCount should never be 0 here, since this fail has already been counted. Still, I want to check that SetData handles 0 and clamps at the end of its table. A test should fail a collect level once and assert the first fail's deals, then fail it again and assert the second fail's.